The virtual factory methods that build the sample-table atoms (CreateStsd, CreateStts, CreateStsc, CreateStsz, CreateStco) each store the new object in a temporary local and then return it wrapped in parentheses. This is noise in a class meant to be overridden. They should read as plain one-line factories, and behaviour must not change.

Each of these virtual methods constructs a new atom with its default constructor, assigns it to a local named newAtom and returns (newAtom). The local serves no purpose: nothing is set on the object before it is returned, and the parentheses add nothing. Returning new Stsd() and the like directly gives the same result, the same return type and the same virtual signature. Overrides in subclasses are therefore unaffected. I am keeping the methods virtual and their names unchanged rather than inlining the construction at the call sites, because the point of these factories is probably to let derived creators substitute their own atom types.

Other files are being tidied in the same way, but nothing here requires a change at the callers. I am not adding a new test, since there is no change in behaviour. At most, an existing test could confirm that each factory still returns a fresh instance of the expected type on every call.